Three things in the diagram container misbehave. When several items are selected and I move them to the front or the back of the stack, some of them are skipped and stay where they were. Shift+Tab does not move focus back to the previous item; only plain Tab navigates. GetImage with an explicit zoom returns a bitmap sized by the current on-screen zoom, not the requested one, so the export at zoom 2 is cropped or padded. All selected items should move together, Shift+Tab should step backwards, and exported images should match the zoom asked for.

In the two methods that collect selected items into tmList and then reinsert them, the foreach over items calls items.Remove(item) for each selected entry. Removing from a collection while enumerating it shifts the later entries down, so the enumerator passes over the item that follows each removal. Two adjacent selected items therefore leave one behind. The simplest fix keeps the gathering loop as it is but drops the removal from it, then removes everything in tmList in a second pass before the existing reinsertion logic runs. I prefer this to a reverse index loop because the reinsertion code already works from tmList and its order is unchanged. Each fixed loop gets a short comment so the removal is not moved back inside.

In ProcessCmdKey-style handling, the switch on keyData has only case Keys.Tab. For Shift+Tab, keyData is Keys.Tab | Keys.Shift, so that case never matches and the backward step never runs. Separately, the direction came from ModifierKeys, the live keyboard state, not from the key being processed. I add the Shift combination as a second label on the same case and read Shift from keyData. The rest of that branch stays as it is, including TabNavigateOut and ClearSelected.

GetImage(zoom, flags) computes its bitmap size with DiagramToPixel, which probably applies the control's display zoom, while drawing uses the zoom argument. I size it from DiagramUtils.DiagramUnitToPixel on DiagramUnit times zoom instead, which matches what it draws with. Tests should select two adjacent items and check that both move to the front and to the back, send Shift+Tab and expect the previous item to be focused, and call GetImage(2, …) at a different display zoom and check the bitmap is twice the diagram's pixel size.